In the settings panel, tapping the story button does nothing. Every other button in the panel responds, but the story one has no handler wired up. It should open the story the way its label promises, and it should stop listening when the panel's buttons are deactivated.

AllBtnActive(bool isActive) is the one place where the Setting panel hooks up its buttons. When true, it adds listeners to ShareBtn, BgmBtn, SeBtn, CloseBtn and the others. When false, it removes the same listeners. StoryBtn is the exception: there is even a doc comment noting that it is never given a listener, so clicking it invokes nothing. I'm assuming ClickStoryBtn exists as a handler on this class. I need to confirm that it does and check what it does before relying on it.

The fix is to add StoryBtn to both the add and remove branches, in step with the other buttons. I'm not wiring it separately in Start or through the inspector because that would break the symmetry and leave a stale listener after deactivation. The outdated comment goes too. A test should load the scene, open the settings panel, issue "click StoryBtn" through the console driver, and confirm that the story shows. It should also check that after deactivation the click no longer fires and that repeated activation doesn't stack listeners.